In the data migration history view, quickly switching the selected historical invoice, or reloading the history list, can leave the lines panel showing another invoice's lines, or lines from several invoices mixed together. The panel should only ever show lines for the currently selected invoice.

LoadHistoryLinesAsync runs fire-and-forget from OnSelectedHistoryInvoiceChanged. It clears HistoryLines, awaits _api.GetHistoricalInvoiceLinesAsync, and then appends every returned line. When the selection changes twice in a row, both requests are in flight. Whichever finishes later still adds its lines, even if it belongs to the earlier invoice. If both finish, the panel shows both sets together. The reload path that clears HistoryInvoices, HistoryLedger and HistoryLines has the same problem: a request still in flight can refill the lines after the clear.

I'll add a version counter, _historyLinesVersion. Each load takes a fresh value, and after the await it only adds lines if its value is still the latest. The reload path bumps the counter too, so responses from before the reload are dropped. I'm not passing a CancellationToken because that would probably need changes to the API client. The counter stays inside this file. Exceptions still go to the existing catch block, and a stale request that fails might still report an error, which is acceptable. A test should select invoice A, then B, complete B's request before A's, and check that HistoryLines holds only B's lines. A second test should reload while a request is pending and check that the lines stay empty.